When a selected element on the board is scaled and then dragged, the code that keeps it inside the 1440 by 816 board does not work right. An element moved toward the right or bottom can slide past the edge without being stopped. An element moved the other way can snap to a wrong spot, or get clamped when it is still fully inside the board. The edge checks should agree with the clamp values they set, so that a scaled element stops exactly at each board edge and is never pushed off screen or jumped without cause.

The bounds block reads the current translate offsets tX and tY from the first child of the element's TransformGroup. It then tests each edge of the scaled element against the board, 0 to 1440 across and 0 to 816 down. Each test adds Canvas.GetLeft or GetTop, the (1 - scale) * size / 2 offset (probably from scaling around the center), and the translate term. When a test fires, the code solves for the tX or tY that puts that edge exactly on the board boundary.

The bug is the sign of the translate term. The tests use -1 * tX * scale and -1 * tY * scale. The clamp formulas are solved from an equation where the translate adds +tX * scale, for example tX = (1440 - w*scale - (left + (1 - scale)*w/2)) / scale. So the tests and the clamps describe two different positions. A positive tX moves the element right but makes the right-edge test smaller, so the element can leave the board. A negative tX can set off the right-edge clamp when nothing is out of bounds, which makes the element jump. The fix is to drop the negation in all four tests so they use the same expression as the clamps. I am keeping the clamp formulas as they are, because they already match the worked example in the vertical comment (700 + (1 - 1.5) * 200 / 2 + 300 = 950). Flipping the clamps to match the tests instead would go against the real transform direction.

Edge cases: at scale 1 the center term is zero, so the test is just position plus translate plus size. If an element is larger than the board at the current scale, both conditions could be true. Because the checks are if/else-if, the right or bottom clamp wins, and that ordering does not change. After the fix, a value produced by a clamp should satisfy its own test with equality, so it does not fire again on the next pass.

A test should pin down a few cases. Left 1300, width 200, scale 1, tX 0 should clamp tX to -60. A positive tX that pushes the right edge past 1440 should be caught. A negative tX that keeps the element inside should leave tX untouched. The same three cases should be checked vertically against 816.